Two bugs in this class leave callers hanging or crashing. When RequestSync is called with alreadyLocked set to true, the sync body never runs and the answer callback is never invoked, so the caller waits forever. Separately, the Excel export's finalize step deserializes the server reply without checking whether the RPC succeeded or returned any data. A failed finalize then throws or yields garbage instead of reporting an error. Both paths should always answer with a clear result.

In RequestSync, lockProgress starts as null and is only assigned when the method takes the lock itself. The on_lock handler gates all its work, including the "BEGIN LOCK SyncV4" section, on lockProgress != null. When a caller passes alreadyLocked = true, lockProgress stays null, so the body is skipped and answer is never called. The caller already holds the lock, so the work should run anyway. I'll widen the condition to lockProgress != null || alreadyLocked rather than inventing a dummy lockProgress. A dummy object could make downstream code think it owns a lock it must release. I still need to check that every release or unlock path inside that block is guarded by lockProgress itself, so the alreadyLocked path doesn't release the caller's lock. I'll also update the comment to say it runs under the caller's lock and releases nothing.

For the Excel export finalize, requestAsync("RpcRequest_Export_FinalizeExport") is passed straight to SimpleResponse.Deserialize. I'll follow the pattern the earlier RPC calls in this flow probably use. If status isn't RPC.Result.OK, answer with ErrorMysql and an rpc.error message. If data is null, answer with ErrorException. Return early in both cases so answer fires exactly once.

Tests should cover three cases. RequestSync with alreadyLocked = true must invoke answer and must not release the lock. A non-OK finalize status must produce an ErrorMysql answer. A null-data finalize reply must produce an ErrorException answer without throwing.